The resource classes that build form-encoded request bodies call the URL-escaping helper by the bare name `Uri`. Within the `NorneLin.Integrations.Framework.API.Resources` namespace, that short name is about to point at something other than the framework's `System.Uri` type. We need every resource to keep building its request bodies exactly as it does today, with values such as names, short names, notes and identifiers still percent-encoded.

Each resource's `VariableString` and the field-by-field update builders call `Uri.EscapeDataString` on values like `Name`, `ShortName` and `Notes`, so that a value such as "A&B" becomes "A%26B" and cannot split into an extra pair. These calls work only while the plain name `Uri` resolves to `System.Uri`. Something named `Uri` is probably coming into scope for these classes, either in this namespace or as a member inherited from a shared base. If so, C# lookup would pick it before the imported `System` type, and these calls would fail to compile or bind to the wrong thing. In this file that affects the required `Name` and `ShortName` appends, the guarded `Notes` append, and the matching branches in the per-field loop.

I am writing `System.Uri.EscapeDataString` in full at every call site. A file-level `using Uri = System.Uri;` alias looks simpler, but it would still lose to a class member named `Uri` and to a type named `Uri` in this namespace, so it covers neither of the two likely causes. Renaming the new member would push the cost onto its callers. Full qualification is explicit and changes nothing at runtime. It also has to be applied to every sibling resource that uses the bare name, and I still need to check the rest of the project for any I miss. Tests should pin the exact body strings, including the reserved-character encoding and the order of the pairs. A null `Name` or `ShortName` should still raise the same exception as before.